In the boss shooting script, the code that spawns a projectile and normalizes its orientation and height is hard to read. A counter variable that is always zero stands in for literal zeros, and the temporary vectors have vague "try_" names. A second temporary for the chase-ammo heading duplicates one that already exists. The goal is clearer, behavior-identical code that is easier to maintain.

After instantiating `new_amo`, the current code declares `int cnt = 0`. It then uses `cnt` to zero the x Euler angle, sets it to zero again and uses it for the z angle, then sets it to zero once more to flatten the position's y. `cnt` never holds anything but zero, so it only makes readers wonder whether it was meant to count something. The vectors `try_rot`, `try_pos` and `try_update` are just scratch copies of eulerAngles or position. In the chase-ammo branch, `try_update` is a second rotation scratch vector that does the same job as `try_rot`.

I'll drop `cnt` and write literal `0`s. I'll rename the scratch vectors to `tmp_rot` and `tmp_pos`, and reuse `tmp_rot` in the `chase_amo_script` branch to set y to `move_angle`. That reuse works because `tmp_rot` is declared before the if/else chain at the same scope. The x and z resets still read back `eulerAngles` between the two writes, so the result is the same as now; I'm only renaming, not collapsing steps. Behavior must not change. A sensible check is that a spawned projectile still ends up with x and z rotation at zero, position y at zero, and, for chase ammo, y rotation equal to `move_angle`. The same naming cleanup probably fits other scripts too, such as the `aaa` loop counter in the bomb shot code.